With a lower position limit configured, a small relative step on a homed axis is rejected as out of range even though it ends well inside the travel limits. Relative moves should be judged by where they end, so valid small steps are allowed.

In the relative branch of the move code, once the axis is homed, the limit check tests `position` against `PositionLowerLimit` and `PositionUpperLimit`. In that branch `position` is the step size, not a place on the axis. With a lower limit of 2 mm, a 1 mm step from 3 mm is refused because 1 is below 2. The code already computes `destination` as `distance + CommandedPosition`, so the check should use `destination`. I also want the check to look at the direction of travel. Below the lower limit, only a negative `distance` is rejected, and above the upper limit only a positive one. That way an axis that is somehow outside its range can still be stepped back toward it instead of being stuck. The exception type and message stay as they are.

The test loads the Comotion config and adds a `PositionLowerLimit` of 2 on Z. It homes the axis, moves absolutely to 3 mm, and then makes a relative 1 mm move. It should pin down that no exception is thrown and that the actual position reads 4.0 mm to six decimals. If the old check were still in place, the move would throw.